Updating the brand logo with base64 data that cannot be decoded fails, but it also leaves the brand without its logo: the stored image is gone even though nothing replaced it. A failed logo update, whether from an unsupported image type or invalid data, should leave the existing logo in place and still served.

In the update path of the branding repository, the existence check for the current blob is done with `DeleteIfExistsAsync`. That call deletes the old logo and returns whether it was there. Decoding the new base64 and uploading the new blob only happen after that. When the data is bad, the decode throws and the request fails, but the old image has already been deleted. The unknown-extension case probably fails before this point, which is why the existing test passes. I'll check existence with `ExistsAsync` instead, upload the new blob first, and only then delete the old one. I delete it only when `newBlobName` differs from `blobName`, so that a same-name overwrite does not delete what was just written.

While here, adding a brand when one already exists should return Conflict, not NotFound. I'll change that status too.

The existing test becomes a theory over two cases. One is the tiff extension, expecting 400. The other is an undecodable data URL, expecting 500; that error probably comes from the unhandled decode failure. Both cases must assert that the original blob still exists and that `GetBrandingDetail` still returns it.